Two tests, one in RuleTests and one in JobTests, set up the same state by hand: levels 1–5 passed and level 6 the newest. The copies can drift apart. I want that setup shared between them, with each test keeping its current behaviour and assertions.

Right now both NextFromAPassedLevel_UnlocksTheNewestLevelPastABonusStage and BonusStage_DoubleRewardByVideo run the same steps. Each clicks Canvas/Btn_start, loops levels 1 to 5 setting isPass to 1, and sets playerConfigsData.newLevel to 6 and isNew to 1. Then it presses Escape and clicks Btn_start again so the menu rebuilds from those saves. The only difference is the step after: the job test also clicks the level 6 button in the same Do call. I'll move the shared part into a helper on Play next to the other setup helpers. I'll call it UpToLevel6 and document that level 6 sits in slot 7. Each test then calls it.

The level click stays in the job test as its own Do, because selecting the level is part of what that test checks, not part of the setup. The order of steps has to stay exactly the same. In particular, the saves are changed after the first Btn_start and before the Escape/reopen, because the reopen is probably what shows the new state. No assertions change. The rule test should still see button 7 become interactable after Next, and the job test should still see "Bonus Stage - 1" and x7.